This game-state screen is hard to read and fragile because of unexplained magic numbers and misleading names. The practice check marks are created with a fixed count of 7 rather than following the number of practice selections. The function-key cheat hands out players by raw indices 4 and 5 instead of by which input device they stand for, and its parameter name says nothing about what it carries. In the sign swing code, the depth value is named as if it were Y, and there are needless casts. The goal is clearer, self-describing code that behaves exactly as it does today.

Right now the practice-check loop runs i from 0 to below 7 and places one check image per step, 89 pixels apart starting at 290. That 7 quietly stands for the number of practice selections. If an entry is added to or removed from PracticeSelection, the checks stop matching the choices. I'll bound the loop by (int)PracticeSelection.NUM so the count comes from the enum. The enum probably ends in a NUM sentinel equal to 7. I still need to check that, because if the value differs the number of checks drawn would change and the row would shift.

Cheat_Event takes an int called ftagent, and the name is unclear. The switch treats it as a function-key number (case 1), so I'll rename it functionKey. It's an override, so the base signature and any other overrides should be looked at. Parameter names don't have to match across overrides in C#, so nothing breaks, but keeping them consistent would be nice. In case 1, players 4 and 5 are set up as a keyboard and a numpad player. I'll use PublicConstants.PLAYER_KEYBOARD and PLAYER_NUMPAD rather than the bare indices. Those constants have to equal 4 and 5, or the cheat would set up different slots. I'll confirm that in PublicConstants before relying on them.

In the sign-swing block, the rotation vector uses (float)0 casts that are just noise, because literal 0 converts implicitly to float. Math.Sin is given Convert.ToDouble(x), and a float widens to double on its own, so the explicit conversion can go. The value computed from the sine is assigned to the Z component of the position, yet it's named Y_Pos, which contradicts the comment about moving in Z. I'll rename it Z_Pos. Across this whole block the arithmetic is the same, so the swing looks the same.

All of this is meant to be purely a refactor. A test, or at least a manual check, should confirm three things: the check row still has the same number of images at the same positions, pressing the first cheat key still marks players 4 and 5 ready, connected and joined with the keyboard name on 4, and the sign still swings and moves in depth the same way. A quick assertion that PracticeSelection.NUM, PLAYER_KEYBOARD and PLAYER_NUMPAD hold the expected values would pin the equivalence down.